When a cost-currency document is saved, its DocumentID ends up holding the voucher number instead of the accounting document ID. If the voucher number is too large for an int, the save fails outright. DocumentID should keep the accounting document ID, and the voucher number should be stored only in DocumentIDCode.

In both insert paths, once DocumentNumber is positive, the code sets CostCurrency_DocumentID to _CostDocument.AccountingDocument_ID and CostCurrency_DocumentIDCode to DocumentNumber. It then overwrites CostCurrency_DocumentID with Convert.ToInt32(DocumentNumber). So the entity link is lost, and a voucher number outside int range makes Convert.ToInt32 throw. The existing comment even warns about that throw. The voucher number already has its own field, DocumentIDCode, so the overwrite only causes harm. I'll drop the reassignment in both places and reword the comment to say what each field holds.

The alternatives don't fix the underlying mix-up. Guarding the conversion or widening the type would still store the voucher number in DocumentID. I should check whether anything downstream reads DocumentID expecting the voucher number, since that code would need to read DocumentIDCode instead. A test should insert a document whose voucher number exceeds int range. It should assert that no exception is raised, that DocumentID equals the accounting document ID, and that DocumentIDCode equals the voucher number.